The scratch code works, but several local variables in it have names that mislead. In the target picker, the value called `hand` is really the shoulder position. In the victim lookup, the scratcher's position is called `ref_`. The arm-posing code uses short names like `ap`, `ar`, `re`, `rl`, `gp`, `ef` and `elt…`, and one local starts with a capital letter. This makes the arm and aiming logic hard to follow and easy to get wrong. I want clear, consistent names for these values, with behaviour and log output left exactly as they are.

In the target-picking routine, the local named `hand` is set from the scratching side's spline `startTransform`, or from the camera if there is no spline. The comment just above it says distance is measured from my shoulder, so `hand` is the wrong word for that value. It is worse because the arm-posing method has a real `hand` Transform whose position is the hand. Someone reading both could think the range check is measured from the hand. Renaming it to `shoulder` makes the code agree with the comment.

The victim lookup keeps `st.pc.transform.position` in `ref_`. Its own comment says the search is for the closest player within 3 m of the scratcher, so `scratcherPos` is the accurate name. The trailing underscore probably only avoids the `ref` keyword, and the new name removes that need.

The posing method is the densest part. `ap` and `ar` hold `hand.position` and `elbowT.position`, which are where the game left the arm before I change it. So they become `gameHand` and `gameElbow`. The two outputs of `RestPose` come out as `re` and `rl`. I have to read how they are used to tell which is which: the first is lerped toward `handTarget` and the second toward `elbowTarget`. So they are `restHand` and `restElbow`, in that order, and I must keep that order. `gp` and `ef` are the blended, kept-outside positions written to `hand.position` and `elbowT.position`, so they become `handPos` and `elbowPos`. `PerpAxis` is a local and should be lower case, to match `dirAxis`. In the own-bum local arm routine, `eltNow` and `eltOut` are elbow values, so they become `elbowNow` and `elbowOut`.

Every use has to move with its rename. That includes the call to `PoseLocalArm` that passes the blended hand and elbow, and the interpolated values in the per-frame debug line. That line prints `re`, `ap`, `gp` and `gp - handTarget`, so all four must switch to the new names. I will keep the literal labels in the log strings unchanged ("rest[...]", "postGame", "hand", "elbow"), so anyone grepping existing logs still finds the same text. The own-bum log line needs the same care with `elbowNow`.

I also have to check that no new name collides with one already in scope. `shoulder` must not clash with anything in the target routine. `handPos` and `elbowPos` must not clash with `handTarget`, `elbowTarget` or `shoulderP` in the posing method. `shoulderP` already exists there, which is part of why the target routine's value should be plain `shoulder` and not reuse that name. A collision would be a compile error, or worse, a shadowing mix-up. This is purely a naming change. I won't touch any arithmetic, thresholds or the order of operations, and I leave the `KeepOutside` offsets and the lerp weights as they are.

To verify, the build must compile cleanly. Beyond that, the output should be identical: the same target chosen for the same aim, the same victim resolved, the same hand and elbow positions each frame. The most direct check is to compare debug-log lines from before and after for the same scene and confirm the logged rest, postGame and hand values match. That also guards against swapping `restHand` and `restElbow` by mistake.